The tool window's rotation converter does not hold all its outputs to one convention. Typing a quaternion for a quarter turn about Z should show that same +90° turn about Z everywhere: in the axis-angle, the quaternion, the X axis and the Z, Y', X'' Euler angles. Typed Euler angles should likewise give the matching quaternion and X axis. Today the outputs can disagree, for example in direction, so users cannot trust them.

Today the tool window test types the quaternion 0.70710678, 0, 0, 0.70710678 and checks only the axis-angle outputs: 90 degrees, I of 0, and K of 1 after stripping a leading minus. That sign stripping suggests the direction of the turn was not settled, and the Euler outputs (R1 to R3), the X axis and the echoed quaternion are not checked at all. The likely cause is that the Euler angle path describes the transition matrix while the quaternion and axis-angle paths describe the frame, so one of them comes out as the inverse turn. I am fixing this at the source by making the Euler extraction work on the frame. I am not patching the signs in the window, because the same mix-up also affects the workplane creation in PowerMILLFun and the ABB base angles. Those calls of GetEulerAngles probably need the frame option set too, and the math and part positioning tests need another look under the new convention.

The test should pin both directions of the conversion. From the quaternion, every output should read as +90 about Z: axis-angle "90 0 0 1" with the sign kept, the X axis "0 1 0" and the Euler angles "90 0 0". From the Euler angles 30, 20, 10 typed into R1 to R3, the window should show the quaternion 0.95154852 0.03813458 0.18930786 0.23929834 and the X axis 0.813798 0.469846 -0.34202. A small helper that joins the named output boxes keeps these assertions readable.